If a player opens the multiplayer menu, goes back home and then starts career mode, the level loader stays in manual car instantiation, so career races load without preloaded cars. Career mode should always use preloaded cars, no matter which menu was visited before.

In the UIController screen switch, the career case only toggles the HUDs and shows CareerModeUIInstance. It never touches the loader settings on ApplicationManager.Instance.IrdsLevelLoadVariablesInstance. The HotLapsScreen case sets instantiateCarsManually to false and preloadCarsEnabled to true. Its comment says multiplayer options switch the loader to manual instantiation. So whatever the last visited menu left behind carries into career. After the multiplayer menu, that is manual mode.

I will have the career case set the same two values that hot laps sets, and update the shared comment so career is listed with hot laps and single player. I could reset the flags when leaving the multiplayer menu instead, but any path that skips that reset would break again. Setting them on entry to each screen follows the pattern the code already uses. The career test should click MultiplayerButton, then HomeButton, then CareerModeButton, and still see the expected series and week text.